When a task is edited or its completion state is toggled in this view, the project's task list update is started but not waited for. The list refresh can then race with the following save and sync work. The refresh should finish before the method moves on.

Both branches of this handler call TaskListDiffer.Merge on projectData with the modified originalTaskModel. One call passes ModifyType.Modify and the other passes repeatTask. Neither result is awaited. Right after, the method awaits TaskViewModel.UpdateOrInsertTask. Merge is probably asynchronous, so as things stand it runs fire-and-forget. Its work can interleave with the database write, and any exception it throws is never observed. The compiler likely warns about the unawaited call too.

The fix is to await both Merge calls so the list reflects the change before persistence and sync continue. The enclosing method already uses await, so it is async and needs no signature change. Wrapping Merge in a separate task or adding ConfigureAwait would only hide the ordering question. I still need to check that Merge returns a Task and does not block on the UI thread. A test should confirm that the merged list contains the updated task before UpdateOrInsertTask runs, on both the modify path and the repeat-task path.